The helpers that fill a DataGridView from an SQL query open an SQLite connection and do not reliably release it, for example when the query fails. This can leave the database file held open between calls. Every call should release its connection when it ends, whether or not the query succeeds.

Both populaDataGridView and pesquisaDgv build a new SQLiteConnection, wrap it in an SQLiteCommand and open it. Nothing in the method ties the connection's lifetime to the method. Even if the rest of the body closes it on the normal path, an exception from a bad query or from filling the grid skips that close. The connection is then only released whenever finalization gets to it. Other call sites in the project are moving to scoped disposal of connections, readers and writers, so these two helpers should follow the same pattern.

I'll make each connection a using declaration, not a using block. A block would mean re-indenting the whole body. The declaration disposes at the end of the method on every path, and disposing after an explicit Close is harmless. The command objects remain undisposed here, which is probably worth a later look. A test should run each helper with deliberately invalid SQL, then confirm the database can still be written by a fresh connection.